The SNMP response parsing code is cluttered with explicit casts on single-byte reads from the response buffer, such as `(int)response[respHDRcnt]` and `(long)response[respHDRcnt]`. These casts do nothing: a byte already widens to int or long on its own. They make the offset arithmetic harder to read and suggest a conversion that does not happen. Please remove these redundant casts from the parsing routines, as part of a wider cleanup of needless casts in the networking code. Every parsed value and offset must stay exactly as it is today.

Both parsing routines walk a BER-encoded SNMP response with a running offset, `respHDRcnt`. They read length and tag bytes out of `response` and either add them to the offset or store them in locals such as `type`, `len` and `mibLen`, or in the result fields `RequestID`, `Error` and `ErrorIndex`. Each of these reads is wrapped in an explicit `(int)` cast, and in one place a `(long)` cast. `response` is indexed and compared against byte values like 0x81, so its elements are probably bytes. That makes every one of these casts a widening conversion the compiler already does implicitly.

The cost of leaving them in is readability, not correctness. A cast next to a length byte makes a reader stop and ask whether sign handling or truncation is involved. For BER lengths that question matters, because the code has to tell short-form and long-form lengths apart. Removing the casts leaves the real logic easier to see: the HasBytes guards, the 0x81 check, and the `len > 0x80` long-form branch.

I am going with plain removal rather than a small helper such as a "read length at offset" function. A helper would change the shape of the parser and raise questions about how it treats long-form lengths, and none of that is asked for. This is a behaviour-neutral cleanup, and it goes alongside the same kind of cleanup in the neighbouring networking and SNMP files: the CIDR mask shift, the KB/MB/GB size formatting, and the BitConverter and OID decoding calls. I keep each edit mechanical.

The edge cases are what keep the change honest. A byte is unsigned, so a value such as 0xFF widens to 255 whether or not there is a cast. No length byte at or above 0x80 turns negative. Compound assignments like `respHDRcnt += response[...]` compile without the cast because the byte promotes to int. The one cast I must keep is `(int)mibLen` in `MibLim = respHDRcnt + (int)mibLen`. That conversion goes from long to int, it is narrowing, and the compiler requires it. The assignments to `RequestID`, `Error` and `ErrorIndex` depend on those members being int or wider. They probably are, since the casts targeted int, but I will confirm that once the build passes. The `type` and `len` locals are in the same situation.

Nothing outside these expressions should change. The HasBytes guards, the offset increments, the MIB string building and the type-dependent value decoding all stay as they are. If anything elsewhere in the file still carries a `(int)` on a byte read, I will leave it for a later pass rather than widen this change without checking it.

A test should feed a fixed, captured-style SNMP GetResponse through both parsing routines and assert that the OID, type, value, request ID, error and error index come out the same as before. At least one case should use a length or value byte at or above 0x80, including the 0x81 long-form prefix, to prove that those bytes are still read as unsigned. A truncated buffer should still hit the early returns behind HasBytes.